Three test methods in GameTests carry trailing comments such as "// jobs 1-7", "// jobs 8-14" and "// job 15". They point at a numbering that means nothing to anyone reading the tests and will go stale. The test names should stand alone, without these references.

The tests MenuAndGameOpenWithMusicAndPopups, ThrownThingsPassAReleasedBladeBombsLoseAndFruitWinsAfterHome and ScoreBoardShowsTheWinAtThirty each end their signature line with a comment that maps them to job numbers. The method names already say what each test checks. The job numbers are an external list that a reader cannot look up from the code. If that list is renumbered, or a test grows to cover more, the comments quietly become wrong. I considered replacing them with descriptive comments, but that would only repeat the long, explicit method names.

So I delete the three trailing comments and nothing else. Method names, attributes and bodies stay as they are, so no test behaviour changes. I should check whether other tests in this file carry similar job comments and treat them the same way. No new test is needed: the existing ones should simply keep passing, since only comments change.